In the debug start mode, the view model factory built for the main window is never cleaned up when the application closes. The normal start mode does run the factory's cleanup at shutdown. The debug mode should behave the same way, so that whatever the factory holds is released on exit and debug runs match what the normal mode does.

Right now the debug exe mode builds a ViewModelFactory inline as the MainWindow constructor argument. It passes the route navigator and use case type dictionaries from AppDictionaries, plus the factory named useCaseFacrory (name spelled as in the code). Because the factory has no local name, nothing can register its Cleanup, and the debug path skips shutdown work that the normal mode does. The fix is to hold the factory in a local and call AppCloseProcessor.RegistProcess with a lambda that runs vmFactory.Cleanup(). Then the window is constructed from that same instance, so the object that gets cleaned up is the one the window uses.

AppCloseProcessor lives in Selnevel.IJ.Common.AppModel.Base, so that using replaces Common.AppModel.View. The AppModel.Definitions import is no longer needed here, and probably not in the sibling mode files either. The registration has to happen before ShowTopView so it is in place however the window later closes. A test should check that closing the application after starting in debug mode calls Cleanup exactly once on the factory the window received.